Removing a certified value does not update the certified totals. Take a breakdown line with a value in a later certification. If I remove that value, the line itself reverts to the earlier certification. But the partida's certified quantity and amount "a origen" stay at the old figures. So does the certification's own certified amount. They only correct themselves after some other recalculation. When editing in the concept tree is enabled, removing a certified value should refresh these figures right away, as certifying does. Otherwise the numbers on screen are wrong.

Today EliminarValorCertificado on Descomposición has three paths. It can remove the value from each measurement. It can remove the line's own entry from ValoresCertificados. Or it can recurse into child lines. Each path opens an undo batch when none is in progress and records that in ComenzadoPorEsteMétodo. None of them touches the root's certified percentages and quantities or the certification's economic indicators. So after a removal, CuantíaCertificadaAOrigen and ImporteCertificadoAOrigen go stale.

The certifying methods recalculate only when tree editing is allowed, and only once, from the outermost call. I want the same here. Recalculating in every nested call would repeat the work for each measurement and child line. My plan is a small local function, called at each exit that ends the batch, before FinalizarLote. It runs RecalcularPorcentajesYCuantíasCertificadas on Documento.DescomposiciónRaiz.FirstOrDefault() and then RefrescarIndicadoresEconómicos on the certification. It is guarded by ComenzadoPorEsteMétodo and SePermiteEdiciónEnÁrbolDeConceptos. A measurement can also have its value removed on its own, so Medición.EliminarValorCertificado needs the same treatment. It has no batch flag of its own, so it should recalculate only when HayUnLoteEnCurso is false. That way, removals driven from a breakdown leave the work to the breakdown.

The test should open the sample work and add two certifications. It certifies 5 and then 2 partials on U01's manual measurements at 25.50, and checks 14, 357 and 357. Then it removes the value from the second measurement and expects 12, 306 and 306 on both the line and the certification. It first waits for background tasks so the starting figures are settled.